In the form-saving code, the local that snapshots App.User.HasDelivered before the user's responses are applied is named as if it held a string. That misleads readers. The name should describe what it actually holds, with no change in behaviour.

Before the user's answers are applied, the method snapshots three things: the original due date, the delivered state and the number of babies. It later publishes CurrentWeekChangedMessage if the due date had a value and changed, or if the delivered state differs from App.User.HasDelivered. The snapshot of the delivered state is called originalHasDeliveredString. Nearby, names like babyGenderString and numberOfBabiesString really do hold raw response values, so the "String" suffix suggests this local is also raw form text. It is not. It is a direct copy of App.User.HasDelivered, and it is compared against that same property.

I am renaming it to originalHasDelivered, which matches originalDueDate beside it. I am doing it in the same spirit as the misleading locals being renamed elsewhere, such as safeUrl and dateTicks. Both the declaration and the comparison in the condition have to change together. Nothing else about the logic changes, so existing tests of when CurrentWeekChangedMessage is published should still pass unchanged.